The case pack creator window cancels badly and picks the customer from the wrong place. Clicking Cancel re-enables Start and Close right away, even though the pack creation keeps running in the background. A second run can then be started, or the window closed, while the first run is still writing. The pack should also be made for the customer from the customer configuration rather than the case's own customer field, and the window title should name that customer. Cancel should actually stop the creation. Start and Close should come back only once the run has ended.

Today the window takes only a CaseModel. It uses model.CaseCustomer twice: in the title, and in FillDecorator, which passes it to creator.Start. The pack therefore carries whatever the case model holds as its customer. That is not necessarily the customer from the configuration, which is the one the pack is meant for. I will have the constructor take a DcCustomerBasicInfo as well, keep it in a field, and pass that to creator.Start. For the title I will use ShareName and fall back to AbbreviatedName when it is null. A short doc comment will state where the customer is supposed to come from. Every caller that opens this window has to be updated to pass the customer, and I still need to check that creator.Start accepts a DcCustomerBasicInfo in that position.

The cancel path is the bigger problem. The Cancel handler calls m_ExpressionIterator?.Stop(), disables Cancel, and immediately enables Close and Start. FillDecorator takes no token, so creator.Start never hears about the cancel. The creation runs to completion while the UI claims it is idle. The user can start another run over the same destination, or close the window under a live task that still reports progress to ProgressUc.

The cleaner fix is to let the run end on its own and make the end of the run the single place that restores the buttons. FillDecorator will take a CancellationToken and pass it as the last argument to creator.Start. That signature change in the creator needs checking too. The worker lambda that awaits Dispatcher.Invoke will pass its token through, using the parameter named id, whose name is unclear. The Cancel handler will only stop the iterator and disable Cancel, with a comment saying Start and Close come back once the run has ended.

The handler that stops _StrategyIterator already re-enables Start. It will now also enable Close and disable Cancel, so that every ending leaves the buttons in one consistent state: normal completion, failure, or cancellation. I will also explicitly enable Close at the end of the constructor, so the window can be dismissed before any run starts rather than depending on a default.

There are edge cases to keep in mind. If creator.Start ignores the token partway through, the buttons simply stay disabled until it returns. That is still correct, just slower. A cancelled run will probably surface as an exception or a false result and be recorded as a failure by VisitDecorator. I should check that the message shown then reads sensibly for a user-initiated cancel. If ShareName and AbbreviatedName are both null, the title ends with an empty name, which is acceptable.

Tests should cover the following. After Cancel during a run, Start and Close stay disabled until the run ends, and then become enabled with Cancel disabled. The token given to the worker reaches creator.Start. The pack is created with the passed customer, not model.CaseCustomer. The title uses ShareName when it is set and AbbreviatedName otherwise. Close is enabled on a freshly opened window.